The draw-card item picks its discount badge and its double-rate badge from the atlas by bare index numbers (14 and 15). These indices are opaque and break silently if the atlas order changes. The indices should be named in one shared place so their meaning is clear and easy to update.

Right now ItemDrawCard adds two overlay sprites by indexing DrawCardBagAtlas.spriteList with literals. Index 14 is used for the discount tag. That tag is added to the card's gameObject when a discount is active, and the factor k comes from 0.88 minus discountID times 0.1. Index 15 is used on IconSlots[i + 1] when actInfoSub.type is 0, which marks a doubled rate. Nothing in this class says what 14 and 15 are. Any reordering of the atlas would show the wrong image with no error.

I will reference named entries on ConstValue instead: DrawCardDiscount_88 for the discount badge and DrawCardRateDouble for the rate badge. Both must hold 14 and 15 so behaviour stays identical. I need to confirm those constants exist in ConstValue, or add them there. I am keeping name-based lookup out of scope; the code still indexes spriteList, so only the magic numbers go away. A quick check should confirm both badges still render with the same images as before.